In the vote-ending patch, the local flag that holds the result of SemiFunc.IsMasterClientOrSingleplayer() is called `everyone`. The name says nothing about what the flag means. That makes the host-versus-client branch, which decides who gets the spinless ending, hard to read and easy to get wrong. Rename it so it plainly means "this machine is the host or singleplayer". Behaviour should not change.

In VoteEndPatch, the local `everyone` holds SemiFunc.IsMasterClientOrSingleplayer(). It is used twice. The first use picks the "host" or "client" word in the vote-ended log line. The second is the guard `!everyone && winningMap != null && !SpinCanFinish(...)`, which skips the end-of-vote animation only on a client. The comment above the guard already talks about "a client" and "the host". The name `everyone` probably comes from an earlier idea that the flag meant "everyone sees this". A reader has to translate `!everyone` into "not host", and that is exactly where a flipped condition could slip in.

I am renaming the local to `isHost` and updating both uses. That covers every use of the flag in this method. Nothing else reads it, because it is a local variable. I am keeping it a cached local instead of calling SemiFunc inline twice, so the log and the guard stay tied to one value read once. This is a pure rename with no change in behaviour, so no new test is needed. The check is that it compiles, that the log still prints "host" or "client" correctly, and that only clients take the spinless path.